The tree view's context menus are missing two entries. Users working with a live network need a "Line Crossed Analyzer" next to the Network-Mismatch-Analyzer. Users working with a configured device need a way to open the EoE endpoint view from its menu. Today these tools can't be reached from the places people naturally right-click. Both entries should appear in those menus and should only be usable when the underlying feature is available.

The tree view model builds its context menus in code. It clears `contextItems` and adds `MenuItemViewModel` entries bound to lazily created `RelayCommand`s. The network menu currently offers Network-Mismatch-Analyzer (via `ShowMasterDiffCommand`, enabled by `CanShowMasterDiff`) and Clear Error Counters. There is no entry for the new line-crossed analysis. I'll follow the existing pattern: a private backing field plus a property returning `ICommand`, created on first access, that calls a `ShowLineCrossedAnalyzer()` method. The analyzer needs the same master/network data as the mismatch analyzer, so I'll gate it with `CanShowMasterDiff` rather than add a separate predicate. The menu item goes right after the mismatch analyzer so related diagnostics stay together. `ShowLineCrossedAnalyzer()` itself and the view it opens still need to be written elsewhere.

`ShowEoeEndpointCommand` already exists, but the config-device menu doesn't reference it. I'll append it after Edit Topology, before the plugin manager's `UpdateMenu` call, so plugins still see the full list. Neither new item has a `LanguageId` yet, so they'll show the `FallbackText` until translations are assigned. A test should check that the network menu contains the new entry right after Network-Mismatch-Analyzer. It should also check that the entry is disabled exactly when `CanShowMasterDiff` is false, and that the config-device menu now includes the EoE Endpoint item.